The persistence layer is littered with casts that do nothing. When a lookup method creates a new Domain, Project, Room, Device, PrjChannel, Function, Scene, Setting and so on, it casts the fresh object back to Data just to call SetItemID. Elsewhere, code casts projects, channels and parameter domains to IData only to read ItemID. This noise makes the factory methods harder to read and hides the fact that every object simply gets its ID. I want these calls written directly against the variables, with identical runtime behaviour and no change to what gets stored or reported.

The lookup methods all follow one shape. They check a cache, and if nothing is found and, in all but the application and setting lookups, `cn` is null, they construct a concrete object such as `new Domain()`, `new PrjChannel()` or `new SceneCommand()`. They then call `((Data)data).SetItemID(itemID)` before returning it or adding it to a dictionary, as happens with `this.applications` and `this.settings`. The object was created on the line before, so the cast to Data cannot fail and adds nothing. The same holds for the `((IData)x).ItemID` reads in the other persistence code. These appear where the project ID goes into the `@OldItemID` parameter of `UpdateProjectItemID`, where `param.Domain` goes into `@Domain`, and where a channel's ID is passed to `new DomainObjectBase(...)` for a ChangeDescription.

The casts are there because, at some point, the declared types of these variables probably did not expose `SetItemID` or `ItemID` directly. The likely reasons are that `ItemID` was implemented explicitly on IData, or that `SetItemID` lived only on the Data base class. Before I drop them, I need to confirm that the declared type of each `data` variable and of `project`, `pch` and `param.Domain` makes these members reachable. If any of them is an interface that doesn't declare `SetItemID`, or `ItemID` is still an explicit interface member, the code won't compile without the cast. The compiler will catch that, but I need to check it for every one of the eighteen-odd factory methods, not just one.

I'm removing the casts rather than wrapping the create-and-set pattern in a generic helper. A helper would touch the control flow of every method and mix a restructuring into what should be a pure cleanup. I'm also not changing how IDs are assigned or turning `SetItemID` into a constructor argument. Either of those would widen the change beyond readability. The code stays line-for-line the same, with the member called straight on the variable.

I'm deliberately leaving the other casts in those channel-hiding blocks alone: `((PrjChannel)pch).IsHidden = true` and `((Data)pch).GetType().Name`. `IsHidden` is probably specific to PrjChannel. `GetType()` would give the same answer without the cast, but tidying that belongs to a separate pass. Mixing it in here would make the ID-related cleanup harder to review.

Edge cases are mostly about binding. If a variable's static type declared its own member named `ItemID` or `SetItemID` that differed from the one on Data or IData, dropping the cast could bind the call to a different member. I'll check that the resolved member is the same one the cast used to reach. Apart from that, the same method runs on the same object with the same argument. The null check on `cn` and the cache insertion order do not move.

A test should pin down that each lookup method, when it has to create a new object, returns one whose `ItemID` equals the requested `itemID`. For applications and settings, a second lookup with the same ID should return the same cached instance. On the SQL side, the `@OldItemID` and `@Domain` parameter values should still equal the project's and domain's IDs. Hiding a channel should still produce a ChangeDescription whose object carries that channel's ID.